Editors such as the new image renderer need the value run through the data filter for a given conversion direction. Today every caller has to pick the source value itself (the editor's value while editing, otherwise the owner's) before asking for the filtered result. That repeated logic is easy to get wrong. A single call that takes just the direction, owner and context should do it.

The only entry point for data-filtered conversion is GetDataFilteredDestinationValue. It takes an already chosen source value and hands back isValidConversion through an out parameter. So a caller such as EmbeddableImageRenderer probably has to decide the source on its own. For EditorToOwner and EditorToDisplay while IsInEditMode, the source is GetEditorValue. In every other case it is owner.GetValue(ownerContext). I would rather put that rule in one place on the base editor than copy it into each editor.

I'll add an overload that takes just the direction, owner and ownerContext. It chooses the source by that rule and falls back to null when owner is null. It then delegates to the existing method and discards isValidConversion. Callers that need the validity flag keep using the full overload. The null-owner guard only covers fetching the value. The existing method still calls owner.GetDataType for EditorToOwner, so a null owner in that direction remains the caller's concern. The new doc comment lands directly after the existing method's summary, so the comments on both methods need a look.

Tests should pin down three things:
- In edit mode, the editor value is used for the two editor-side directions.
- The owner value is used outside edit mode and for the other directions.
- A null owner yields a null source value whenever the owner's value would be used.